Closing a study in the Gioconda view always reports success to the caller, even when the underlying close fails and the view stays on the study. Callers then act as if the study closed. The method should report the real outcome of the close.

Right now CerrarEstudio calls base.CerrarEstudio() and, only when that returns true, switches GiocondaMenu back to PanelListadoStudios. After that it returns true unconditionally. So when the base refuses to close, the navigation correctly doesn't happen, but the caller still hears "closed". Anything that chains on the result, probably for example closing the window or opening another study, would go ahead against a study that is still open. The comment even states this "always reports true" behaviour. That looks like an oversight rather than a contract.

The fix is small. I keep the base result in a local, navigate only when it's true, and return that same value. I'm not moving the navigation or calling the base twice. Callers that relied on always getting true probably need a look, though ignoring false should just leave things as they are. A test should check that a failing base close returns false and doesn't switch panels, and that a successful one returns true and shows the study list.